Button handlers across the UI call ConstInstance.PlaySound with bare numbers like 0, 1 and 6. Nobody reading a handler can tell which sound plays, and mistakes are easy to make. Every call should name its sound while playing exactly the same sounds as today.

In GameTrialHandler, OnButtonLater and OnButtonStore both call ConstInstance.PlaySound(0). Only the trailing comment says that is the button click. HelpHandler, WeeklyMVPHandler and DailyGiftHandler have the same pattern, with 1 for back and 6 for a second button sound. The fix is to reference the named SoundIdx values Button, Back and Button2, cast to int, at each call site. I am leaving PlaySound's int signature alone. Changing it to take the enum would force every caller in the project to change at once, including call sites I haven't reviewed. The cast keeps that option open.

The risk is a mismatch. Each enum member has to carry the same numeric value as the literal it replaces: Button = 0, Back = 1, Button2 = 6. I still need to check the enum's declaration for that. If the enum skips values or is reordered, the audible behaviour changes without any warning. A small test asserting those three integer values would pin the mapping. The handlers' logging and control flow stay untouched.